Token authentication, re-authentication by username and admin impersonation all produce user tickets, but no test covers them. I want a test that pins their expected results, including what happens for an unknown token or an unknown user, so regressions in these paths get caught.

The user tests currently cover settings such as the email reporting preference. Nothing checks the other ways `AuthenticationManager` hands out a ticket. The CloudAuth V2 impersonation path looks up the token through the admin call, sets `IsImpersonation`, and is about to also record `ImpersonatorId` from the `Cloud_Auth_Admin_UserName` website setting. That is one more reason to have the impersonation flow under test. I'll put the four paths in one fact instead of splitting them, because they share the same seeded users. The fixture probably provides "alice" as 900001 and "bob" as 900002; I still need to confirm those ids.

The test should pin these behaviours. Authenticating alice with credentials yields a token that `AuthenticateToken` resolves back to account 900001. An unknown token returns null rather than throwing. `ReAuthenticate("alice")` gives a ticket whose `Username` is alice. `AuthenticateAs("bob")` on a fresh manager returns bob's username and account id. `AuthenticateAs` for a user that doesn't exist throws `BadUser`. The test doesn't assert on `ImpersonatorId` yet, because it depends on a website setting.